Several gameplay effect classes carry XML doc summaries that state behaviour as fact without it being verified: that PrepareAll stops impacts so they replay from the start, that the bool `flag` on PlaySurfaceImpact means a silent surface, and that ParticlesController plays an effect's particle systems together. Tooltips should not carry possibly wrong claims, so these summaries should go, with no change in behaviour.

The summaries on PrepareAll and PlaySurfaceImpact describe intent more confidently than the code supports. The parameter is just named `flag`, so reading it as "the surface is silent" is a guess dressed up as documentation. IntelliSense would show that guess to every caller as if it were the contract. The summary for ParticlesController has the same problem. That class exposes things like IsPlaying, which checks a child ParticleSystem, but "plays them together" is an interpretation rather than something the code states. A wrong doc comment is worse than none, so I'm deleting these summaries, here and in the other files that share the pattern.

Renaming `flag` or rewriting the comments would also help, but a rename changes the public signature and touches call sites. Accurate rewrites would need each method's behaviour checked first. Both are separate work. This change only touches comments, so runtime behaviour is identical and there is nothing new for a test to pin down. The main check is that the project still compiles without doc warnings being promoted to errors.